When inventory transfers are allocated from cached inventory records, the quantity each allocation uses is never taken off the record. Later allocations in the same run then see the full original quantity and can over-allocate the same lot and location. The cache must reflect what remains.

Right now, after a transfer detail is built and added to InvTransferDetailEdit, the code looks in cacheInvList for a record matching invitem on LOT, LOC, LPN_ID and CASE_ID and writes back to the cache. On first use it stores the invitem object itself. But nothing ever subtracts transferItem.TRANSFER_QTY from invitem.AVAILABLE_QTY, so the cached figure stays the pre-allocation quantity unless something else happens to change it. Subsequent lines drawing on the same inventory therefore believe the full amount is still available.

The fix I'll make is to reduce invitem.AVAILABLE_QTY by transferItem.TRANSFER_QTY before the cache lookup. Then both branches, the update of an existing currentInv and the first-time store, work from the reduced value. I still need to check what the currentInv branch copies from invitem, to be sure the subtraction doesn't get applied twice. A test should allocate two transfer lines against one lot/location and confirm the second line only sees the remainder.